The SOLRELIO view models do not build against the DPI device API. They pass device-call types such as item values, read responses, callbacks and communication status to DPI methods. Out and ref arguments need the identical type, so same-named SOLRELIO types fail. Make them compile as one type.

This global-usings file already aliases IDPIContainer, IResourceProvider and DeviceNode to their DPI counterparts. The same problem reaches further. SOLRELIO.Common, .Data and .Windows declare types with the same names as DPI's, for example ItemValue, ItemResult, DiagnosticInfo, ItemValueResult, ReadResponse, DeviceReadCallback, INode and IDataSourceConnector. The view models hand these to the DPI device, and out and ref parameters will not accept a lookalike type. DPIBase's CommunicationStatus property also holds DPI.Network.CommunicationStatus. I am adding more global aliases in the same style so each short name resolves to the DPI type project-wide. That saves editing every call site and gives no conversion layer that could drift.

An alias leaves a name like Common.StatusCode resolving as it did before. So the PRINENOR view model switches to fully qualified DPI.Common.StatusCode, and other files probably need the same look. The real test is that the project compiles. Calls with out and ref arguments and reads of CommunicationStatus should also bind to the DPI types.